This service no longer compiles against the updated shared data and core libraries. The cash-server routine enum now uses PascalCase members, the front group settings type has moved under the Entities namespace, and the child choice binding constructor needs its full argument set. Several calls in this file still use the old names and the shorter constructor call. The file should build again against the new API while keeping its current behaviour. That covers the fast-food checks, stop-list hiding and default child choice bindings.

The build breaks because the shared libraries renamed and moved several things. This file checks the routine against Core.CashServerRoutine.FASTFOOD in two places. One is the time-paid service filter, which returns false in fast-food mode or for fast-food orders. The other is the course selection, which falls back to FirstCourse. The enum member is now FastFood, matching the other PascalCase renames like RemotePaymentState.OrderNotFound in related services. The stop-list check reads HideOutOfStockItemsFromPos from CashServerData.FrontGroupSettings, and that type now sits under CashServerData.Entities. I only need to update the references. The logic of each condition stays the same.

The child choice binding fallback is trickier. It builds a default ChildChoiceBinding with the product, a minimum of 0 and the group's MaximumAmount. The constructor now takes three more arguments. I pass 0, 0 and false so a missing binding stays as neutral as before. I still need to check what those parameters mean in the data library. If any of them changes pricing or default amounts, zeros and false might not be harmless. The Where filter on MaximumAmount > 0 stays, so groups with no maximum still drop their defaults.

I'm not adding a compatibility alias or overload in the shared library. The other callers are already moving to the new names, so updating call sites keeps things consistent. A test should check three things. Time-paid services are hidden under the FastFood routine. A product with no explicit child binding still yields a default binding when the group maximum is positive. Out-of-stock hiding still honours the front group setting.